Business Central URLs that point at a page file, such as an on-prem tablet.aspx address with a company and page query, come back from ToString with a stray slash before the query, so the address no longer matches what was entered. Also, an unparseable URL reports Empty after full validation, not InvalidFormat. Both should round-trip and report correctly.

ToString joins the path and the query with "/?" no matter what the path is. A path like "Instance/tablet.aspx" therefore turns into "Instance/tablet.aspx/?company=...", which is a different address. I'll check the last segment of the path: if it contains a dot it is treated as a file name and the query follows with "?" directly, and any other path keeps "/?". Segments like "Production" or a SaaS path led by the tenant are unaffected. The catch is that a folder whose name contains a dot would also lose its slash. I accept that.

For "not a url", the constructor fails in Uri.TryCreate, sets InvalidFormat, and returns with no host. A later ValidateFullUrl then sees an empty ToString and overwrites the status with Empty. I'll record a malformed flag in the constructor. While the host stays unset, an empty built URL then reports InvalidFormat. The tests should pin the tablet round trip and the Url status after RunAllValidations.